When parsing load-profile data, records that follow a non-channel-8 record can get the wrong timestamp and slot index. The shared base time is shifted back by the channel period each time and is never restored. Each record should be timed from the unshifted base time, so profiles line up with the correct intervals.

Right now, for any channel other than 8, the code subtracts `ch.period` minutes from `dtCent` itself and then uses `dtCent` for both `lp.dt` and `lp.ind`. Because `dtCent` is declared outside this block, the subtraction carries into later iterations. A channel-8 record that comes after it gets the shifted time and not the real one. Repeated non-8 records probably keep stepping the time back further and further. The shift is meant to apply only to the record being built.

I'll copy `dtCent` into a local `dtLp`, apply the period offset to that copy only in the else branch, and derive both `lp.dt` and the one-based slot index `lp.ind` from it. That leaves `dtCent` untouched for later records. I prefer this to undoing the subtraction afterwards, which is easy to forget on another path. I still need to check where `dtCent` is reassigned, to confirm whether it is meant to hold across several lines. A test should feed a non-8 record followed by a channel-8 record and a second non-8 record with the same base time. It should assert that the channel-8 record keeps the base time, that each non-8 record is exactly one period earlier, and that the slot indices match those times.